In the formats list, releasing the mouse button runs the editions list's mouse-up behavior instead of its own. Mouse-up on lstFormats should behave correctly for formats, so whatever happens after clicking a format applies to formats and not editions.

In the designer setup, lstFormats subscribes its MouseUp event to lstEditions_MouseUp. Its SelectedIndexChanged and SelectedItemsChanged events already go to lstFormats handlers, so this one looks like a copy-paste slip from wiring up the editions list. The result is that a mouse-up on the formats list runs the editions logic. If that handler reads lstEditions directly, or assumes the sender is the editions list, it acts on the wrong control.

The fix is to point the subscription at a lstFormats_MouseUp handler, which has to exist in the form's code-behind. I still need to check whether it exists, and if it doesn't, write it to mirror the editions handler but use lstFormats. I could keep one shared handler that branches on sender. That would be less clear than the per-list naming the rest of the designer follows. A test should pin down that mouse-up on formats runs format-specific logic and leaves the editions selection and state untouched.